The test for calls made while the server is down builds two extra logged-in clients by repeating the same three setup steps by hand, once for each client. This duplication makes the test hard to read and invites drift. Other tests need the same kind of client, so there should be one shared way to get a connected, logged-in client.

Right now Calls_while_the_server_is_down_report_it calls Login, then builds a KNmAplde named fecha and another named login. For each one it calls Set_Appserver with "localhost" and puerto.ToString(), then ProgramLogin with "ana" and "secreta". After that it closes host and asserts that calls through aplde and fecha throw COMException with "El tiempo de inactividad". The setup is copied verbatim for each client, and the salida and error out variables are declared before that setup only because ProgramLogin needs them. I want a small private method in the test class that creates a client, points it at the local server, logs in, and returns it. Other tests that need extra sessions can probably use it too, so I'll look through the rest of the test class for similar setup.

The helper keeps its own salida and error locals and ignores the login output. That matches the current test, which never checks them either. The order has to stay the same: both clients must be connected and logged in before host.Close(), otherwise the test stops checking the server-down path. After the refactor the test declares salida and error after the close, because only the assertions use them now. The test's behaviour stays the same, so the existing assertions still pin it down. Each client should log in while the server is running and then fail with the timeout message once the server is closed.